Several methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to drop that temporary and return the value directly, with behaviour exactly unchanged. One case is the device-control dialog call in the symbol controls.

The method builds a TagInfo reference and a DeviceTypeNumber from m_sDataType. It then calls APSTManager.MDC.ShowDeviceControl with cp.DLLName, the device, parent, address by ref, cp.DriverConnectPoint, np.NodeTypeEx and ti by ref. The bool result goes into a local named ret, which is returned at once. Nothing reads ret in between, so the variable has no purpose. The same pattern shows up elsewhere in the project: a row id, a substring, and a PRWIMPORTSTATE result. I am cleaning them up together so they read the same way.

I return the call expression directly. The ref arguments are still evaluated and written back exactly as before, so callers see the same address. The local ti is still passed by ref even though it is ignored afterward. That is a separate question, and I leave it alone. Since behaviour is identical, no new test is needed beyond confirming the project builds. If there is an existing check that the dialog's return value passes through, it should still pass.